In the bag-material reference dialog, the bottom buttons ("閉じる"/"キャンセル" and "代入") look cramped. They use the default button size, so Japanese captions can look tight. The note label's text also sits right against the left edge. Give the buttons a consistent, roomier size and give the note some left margin, so the dialog matches the other reference and child dialogs.

Right now the dialog docks a note label at the top with a height of 28 and no padding, so the formula text starts flush against the left edge. The bottom FlowLayoutPanel is 36 high, flows right to left, and holds a cancel button. The cancel button reads "閉じる" when there is no volumeBox and "キャンセル" otherwise. An "代入" button is added only when volumeBox exists. Neither button sets a size, so both fall back to the WinForms default. Other dialogs in these forms are moving to 90×30 buttons in 40-high button strips, and this one should match them.

I'll give both buttons Size 90×30 and raise the panel height to 40 so the taller buttons fit with some space around them. I'll add a left padding of 6 to the note label. That is simpler than wrapping the label in another container, and its Dock and TextAlign stay as they are. A test should check that both button configurations lay out cleanly, with and without volumeBox. It should also confirm that the cancel button still carries DialogResult.Cancel and that the list still starts with its first item selected.